On a machine whose locale uses a comma as the decimal mark, imported CVSS scores are read wrongly. "7.5" in NCATS or Nexpose files comes out wrong, and an empty score cell in one CSV import fails outright. Scores should read the same in every locale, and blank cells should give 0.

The CSV parsers fill Cvss_base_score and Cvss3_base_score with Convert.ToDecimal, which follows the current culture. Under de-DE the dot in "7.5" is not taken as the decimal mark, so the score comes out wrong. In at least one parser an empty cell also throws a FormatException. The Nexpose parser's decimal.TryParse on cvssScore has the same culture dependence, though it at least skips bad text. I switch all of them to decimal.TryParse with NumberStyles.Float and InvariantCulture. I drop Convert.ToDecimal rather than wrapping it, because TryParse gives 0 on a blank cell without needing a try/catch. Other parsers that still use culture-sensitive parsing probably need the same look.

To test this I need a helper in the shared test utilities that runs a call under a comma-decimal culture and always restores the previous CurrentCulture, even if the call throws. The tests should pin that an NCATS row with "7.5" and one with an empty score give 7.5 and 0. They should also pin that a Nexpose definition's cvssScore reads as 7.5, and they should format the results invariantly so the assertions themselves do not depend on the locale.